On Mono, the Copy and Delete button columns in the main grid come up blank: the buttons for rows that are already loaded show no text, so users can't tell which button does what. Each button should show its label ("Copy" and "X") on every row, the same way it does on Windows.

Right now the setup creates each DataGridViewButtonColumn and adds it to dgv straight away. Only after that does it set HeaderText, Text, UseColumnTextForButtonValue, Width and MinimumWidth. On Mono, cells for rows that already exist seem to get only the settings the column has at the moment it joins the grid. Anything set later never reaches those cells, so they lose the column text. The simplest fix that works on both runtimes is to configure each column fully and call dgv.Columns.Add last. I'll leave a comment explaining the order so nobody moves the Add back up. Forcing a refresh or setting each cell's value by hand would work too, but it's more code that only treats the symptom.

The later lines that set SortMode on dgv.Columns(0) and (1) still run after the Adds, so their indexing doesn't change. The current test only checks the column's Text property, and that passes even when the cells are blank. It should instead check the FormattedValue of the button cells in a loaded row, expecting "Copy" and "X".